Quantities and amounts in the article views come out in invariant format, with a dot as the decimal separator. This affects the per-branch stock summary, the account card export, and the first rows of the documents and sales windows. Polish users expect commas ("6,000", "100,00"). All numbers shown to the user should follow the current culture so the article screens read consistently.

Today the stock-in-branches query in ZwrocStanyWFiliach goes through ZWBaza.Rekordy, which probably joins columns with invariant formatting. The account card Generate also uses CultureInfo.InvariantCulture. Both give "6.000" even under pl-PL. These strings are for display, not for parsing back, so current culture is right. I switch Generate to CultureInfo.CurrentCulture. For the stock query I take the rows through ZWBaza.Wiersze and join each with "|" myself. I expect Wiersze returns values already formatted for display, though I still need to check that it formats decimals with the current culture. I also note in the doc comment that the numbers are in the current culture, so no caller tries to parse them as invariant. The documents and sales grids need the same check in code not covered here.

The existing tests hard-code dotted output. I update the account card assertions, including the totals line and the empty-period "Razem" line, and the branch-stock expectation to commas. I add a test that opens btDokumenty_Click and btAnalizy_Click for A1. It takes the first row of each grid and pins quantities to three decimals and money to two, with commas. Column padding in the export must still line up.